The address entry form in the personal info self-service area no longer builds against its chain-of-command helper and its own data source classes. Its overrides of refreshEssPersonalInfo, init, close and closeOk call helper entry points that do not match what the helper now exposes. Member initialisation also casts the MPPersonalInfoEss and DocuRef data sources to class names that no longer match the declared nested types. The form should compile again. Registered extensions should run around these four methods, and the typed data source fields should be set up as before.

Each of the four overrides wraps its dispatch in the same pattern: push onto peek_recursion_count, call into MPPersonalInfoEssAddressEntryCoCHelper, and pop in a finally. The calls currently target refreshEssPersonalInfoBody, initBody, closeBody and closeOkBody. In __InitMember, the form fetches data sources by name through dataSource("MPPersonalInfoEss") and dataSource("DocuRef"). It casts them to MPPersonalInfoEss_DataSource and DocuRef_DataSource before storing them in MPPersonalInfoEss_ds and DocuRef_ds. DocuValue stays a plain FormDataSource.

The cause is a naming mismatch between this file and its neighbours. The helper's generated entry points follow a "<method>Chain" convention, for example getLocationRolesFromEssChain, initFromEssChain and numberSeqFormHandlerChain. Each takes the form instance, walks the registered extension list, and otherwise falls back to the base method. The "Body" names this form calls probably no longer exist. The same applies to the nested data source classes: they are declared as MPPersonalInfoEssDataSource and DocuRef_M. The DocuRef_M name is unclear, but it is what the casts have to use.

I'm fixing the call sites rather than renaming the helper or the nested classes back. The helper and the sibling generated code already agree on the Chain convention, so changing them would ripple outward. Pointing the four dispatches at refreshEssPersonalInfoChain, initChain, closeChain and closeOkChain keeps the form consistent with the rest. The recursion push/pop and the try/finally around each call stay as they are, so only the target name changes. The Chain methods skip straight to the base method when there is no call stack or no registered extension, so behaviour without extensions is unchanged.

Some things still need a look. The declared types of the MPPersonalInfoEss_ds and DocuRef_ds fields must accept the new cast types; if they are typed to the old class names, the declarations must follow. Any other references in the form to the Body methods or the old data source class names should be searched for and updated in the same way. Related forms are being aligned to clearer names at the same time, such as MPPersonalInfoEss_ZipCodeControl replacing czt and zipCodeControl. The overall build only succeeds once all of them agree.

A test should open the form with no extensions and confirm that init, refreshEssPersonalInfo, close and closeOk reach their base behaviour. It should confirm that the recursion counter returns to its starting depth after each call, including when the call throws. With a test extension registered on each method, the extension should run exactly once per call. After initialisation, MPPersonalInfoEss_ds and DocuRef_ds should be non-null and of the expected nested types.